Printing a grid that has a checkbox column fails when a cell in that column holds no bool, for example a new row's unset cell or a database null. The print should go through, and such cells should show as an unchecked box instead of causing an error.

When the printer reaches a checkbox column, it sizes `_cellCheckBox` to 14×14 and sets `Checked` with a hard cast, `(bool)Cel.Value`. Its own comment admits that a null value fails this cast. A database null fails it too, since a DBNull is not a bool, and so does any other non-bool value. Printing stops on the first such cell. I could wrap the cast in a try/catch, or add separate checks for null and DBNull. A single type test, `Cel.Value is bool && (bool)Cel.Value`, covers every non-bool case at once and reads plainly, so I'll use that. It prints all of them as unchecked, which is the natural meaning of an unset checkbox.

The bitmap drawing that follows stays as it is. A tri-state value stored as something other than bool would now print unchecked rather than throw. Other cell types in this printer probably make similar unchecked casts, and that needs a look. A test should print a grid whose checkbox column holds true, false, null and DBNull, and assert that no exception is raised and only the true cell renders checked.